When a transactional scope is created without autoSave, disposing it leaves its entity context on the thread's stack. Later code on that thread then keeps working against that stale context instead of the one underneath, and the context is never disposed. Disposing a scope should always remove its context from the stack and dispose it, and save it only when autoSave is set.

Right now Dispose returns early when _autoSave is false. In that case nothing is popped from Context.Instance.ContractManagerEntitiesStack, so the scope's container stays on top after the using block. Code that follows probably reads the wrong container through Context.Instance.Container. With autoSave on, the entry is popped and saved but never disposed, so the connection stays open in both cases. The fix is to always pop, wrap the popped container in a using so disposal happens even if SaveChanges throws, and call SaveChanges only under _autoSave. I keep the pop before the save so that a failed save still leaves the stack balanced.

Context.Dispose and the Instance setter are also being changed to dispose the containers they hold, so popped containers need to be disposed here too. A test should create a scope without autoSave whose Save throws, then check after the scope is disposed that Context.Instance.Container is the same object as the container from before the scope.